The document form has two problems. First, the type combo box passes validation whenever it holds any text, even text that does not match an entry in the list. Second, setting the start of the period can crash the booking-date picker when the new start date is later than the picker's current upper limit. The type should be accepted only when a real list item is selected, and changing the period should never throw.

Right now cbTypD_Validating cancels only when cbTypD.Text is empty. A user can type free text that matches no item and still pass, leaving SelectedValue null, which later code probably does not expect. I will also cancel when SelectedValue is null, and this falls into the same error branch as the empty case. Checking against the list is more reliable than checking the text.

In the date code, when dtpDataKs.Value is earlier than _DataOdO, it sets Value to _DataOdO before it sets MinDate. If _DataOdO is later than the current dtpDataKs.MaxDate, setting Value throws an out-of-range exception. Before assigning Value, I will raise MaxDate to _DataOdO. MaxDate is probably set again further down for the end of the period, so raising it here only matters briefly. Tests should cover a period start later than the old MaxDate, and free text in cbTypD.